The rendering interfaces promise far more than anything uses. Materials, render targets, lights, textures and the renderer expose setters, events and members, such as device-lost handling, ambient-light setters and texture frame data, that nothing reads or calls. Implementers must still support them, and readers assume they matter. Trim these contracts to what callers actually depend on, so the surface is honest and easier to implement.

Right now IMaterial declares IsVisible, a settable Enabled, a MaterialChanged event and a Reset for reloading after device loss. IBaseMaterial lets BlendMode be set, and ILightedMaterial lets its emissive, specular and lighting-enabled values be set. ITexturedMaterial has GetTexture, and ITexture2DResourcePackage declares Id, UpdateFrame, Width, Height and Frame. As far as I can tell, no caller uses these. Setters that nobody calls still force every implementation to handle change notification. The same holds nearby: IRenderTarget has a settable ClearColor and a SizeChanged event, ILightCollection lists members, and the renderer has ChangeDrawingSurface and SetAmbientLight. Gui controls expose Alpha, Disabled and BlendMode setters that nobody changes.

I am removing these members, or narrowing them to get-only, rather than marking them obsolete. Keeping them would keep the burden on implementers. Members with a real reader stay, such as LightMask, LightingType and SetTexture. Where a concrete class must still satisfy a getter, it returns a fixed value, for example BlendMode AlphaBlend or Color3.White. ITexture2DResourcePackage becomes an empty marker interface. Implementing classes in other files need their overrides and event raisers removed, and any remaining reference should show up as a compile error. A test should confirm that the build succeeds and that rendering output, especially blending and lighting defaults, is unchanged.